The update client library has local names that are misspelled or misleading. Examples are a PascalCase `Md5` local in the MD5 checksum helpers and misspelled members like `StartPostion`, `Checkd` and `isConnent`. This makes the code harder to read and search. Rename them to correct, conventional names without changing behavior.

Both `GetMD5CheckNum` overloads, the file-path one and the byte-array one, create an `MD5CryptoServiceProvider` in a local called `Md5`. That is PascalCase, which C# normally keeps for types and members, so it reads like a type reference. Renaming it to `md5` in both overloads is a local-only change. The hashing, the uppercase hex conversion with dashes stripped, and the `FileShare.ReadWrite` open all stay the same.

The same cleanup touches other names. `FilePart` gets `StartPosition`, `EndPosition` and `Checked`. The client gets `isConnected`, and its download-control buffers are renamed to match what they send: `startDownload` and `stopDownload`, not `SendMd5value`. Public `FilePart` properties are part of the API, so every reference across the project still needs a look, and probably any serialization that relies on property names too. A test should pin down that both overloads return the same 32-character uppercase hex for identical content.